Deleting tags from a tag table by name pattern reports the wrong "removed" count, and can fail outright, even though the tags actually get deleted. The Openness Delete call returns nothing. The count should reflect the tags that were really deleted.

Today each candidate tag goes through InvokeBest(tags, "Delete", candidate), and the result is checked for not-null. Only if that check fails does the code fall through to "Remove". A void Delete returns null, so a successful delete looks like a miss. The code then calls Remove on a tag that is already gone. If the collection has no Remove, InvokeBest throws and the whole operation aborts. If it does have one, removed is still counted only when Remove returns a value. Either way the reported number is wrong.

My fix is to stop reading the return value. I call Delete, fall back to Remove only when InvokeBest reports that no matching overload exists, and count the candidate whenever no exception escapes. I need to confirm that InvokeBest actually throws MissingMethodException in that case; if it throws some other type, the catch will not fire. Other exceptions from a real Delete failure still propagate rather than being swallowed. Tests should pin three cases: a void Delete counts as removed, a collection with only Remove falls back correctly, and no Remove is attempted after a successful Delete.